Approving one feedback item from the admin feedback approval details page should change only that item. If an admin has a second feedback item open in another browser tab, that other item must stay pending. Today the test does not cover this, so a page that acts on the last-opened item instead of the one being approved would go unnoticed.

The test opens the details page for `feedback` and checks that the page shows the submitted text. It then posts `ImageButton2.x=1`, expects a redirect to `/admin/approvedrejectedfeedbacks`, and checks that the row has Status 2 and IsActive 0. What it never checks is which item the approval lands on when the admin session has touched more than one. If the page keeps the current feedback id in session state rather than in the form or URL, opening another item in a second tab would probably switch the target.

To pin this down, I use a separate `SiteClient` that shares `admin.Cookies` with a Chrome user agent, acting as a second tab. It loads `/admin/feedbackaprrovaldetails/` + `teacherFeedback` between loading the first page and posting the approval. The post goes through the original client's form. Afterwards I assert that `feedback` is 2 and that `teacherFeedback` still has Status 1. That exposes any cross-tab leak.